Three things on the settings and update screens are wrong. On a narrow phone, a settings row runs past the edge of the screen, because its columns keep fixed widths while its padding shrinks. If code takes Foundation's notification filter, changes one switch and assigns the same list back, the new filter string is not saved. After a version error message, the update download shows a loading overlay that stays on screen even after the download has finished or failed. A row should fit the screen, such an assignment should be saved, and the overlay should close when the download ends.

The setting row cell builds a three-column Grid. Its side padding is 30 times ContentScaleX, but its columns are fixed at 170, 766 and 84 units. At a scale of 0.5 the padding drops to 15 while the columns still add up to 1020, so the row is wider than the screen. Foundation's NotifyFilter setter returns early when Equals(_notifyFilter, value) holds. When a caller changes the collection the getter handed out and assigns it back, that is the same object, so nothing is saved. In both views that handle the version error, a new AppLoadingView is pushed as a modal and never popped. It is a separate instance from _loadingView, so the AppLoading handler never removes it either.

For the row, I scale each column by contentWidthScale, as the padding already is. The three columns plus 30 of padding on each side then fill the 1080 reference width at any scale. For the filter, I compare the incoming value with what is stored, by mapping Helpers.Settings.NotifyFilter to booleans and using SequenceEqual. A reference or cached-field check would repeat the same mistake. For the overlay, I keep the pushed instance in a local variable. When the download ends, I post a non-animated pop to the main thread, ahead of the failure alert. The pop only runs if that instance is still on top of the modal stack, so it never removes some other modal. The push is also posted to the main thread and is posted first, so it should normally be in place before the pop is checked. Both version-error handlers need the same change.

One edge case: the second handler shows the alert only for AppUpdateException. The pop still has to run on every path, so it goes after the try/catch, before the branch on the outcome.

The tests pin all three fixes. J19 builds a SettingItemCell and checks that padding plus column widths is at least 1 and at most the device width from IDevice.GetWidthDp() plus 0.5. J20 reads app.Fd.NotifyFilter, sets the fifth entry to true, assigns the list back and expects Settings.NotifyFilter to be "11111". J22 first waits until the modal stack is empty, so the later check means something. It then sends "AppVersionError" with a VersionUpdateHelper, waits for the "下载新版本出错" alert, and expects the modal stack to empty again within the wait.